EdiItem instances can't be validated or serialized on their own through a shared contract. Callers want to validate a single item using the syntax set and decimal point from their validation settings, falling back to no syntax set and '.' when no settings are given. They also want to get the item as EDI text for given separators. Segment counting during validation should also recognize segments declared on properties, not only on types.

Right now EdiItem only exposes the annotation-driven Validate that takes a syntax set and a decimal point. It does not implement any interface, so other code can't work with items through an abstraction. I'll make EdiItem implement IEdiItem, which probably lives in the Framework namespace I'm importing. I'll add an overload that takes ValidationSettings and forwards either (null, '.') or settings.SyntaxSet and settings.DecimalPoint, so the null case matches the defaults callers already rely on. I'll also add a ToEdi(Separators) that wraps the existing WriteSegment extension with its second argument false, rather than writing new serialization.

While walking the container stack, segmentsCount currently goes up only when the container's type carries SegmentAttribute. A segment marked on the property instead would be missed. I'll switch that check to IsPropertyOrTypeOfType so both cases count. Tests should cover three things: Validate(null) gives the same errors as Validate(null, '.'); the settings are passed through correctly; and segment counts include property-annotated segments. I still need to check that IsPropertyOrTypeOfType exists, and what the interface requires beyond these two members.